The output format picked in the navigation bar and the one in the settings panel do not stay in step. Changing it in the navigation bar leaves the settings panel unchanged. Changing it in settings does not reliably show up as the selected item in the navigation bar. Both places should always show the same format. The crop options also need their own localized labels for automatic and manual crop, and these should update when the language changes.

Right now OutputFormatChanged in the navigation view model is an empty handler, so a selection in the bar never reaches SetViewModel. The other direction is wired up, but it passes the settings side's OutputFormat object straight into VisualizerParameter.OutputFormat and into the navigation's OutputFormat. Each view model has its own OutputFormatOptionModels collection, so that instance is probably not one of the items the navigation combo box is bound to, and the selection doesn't display. Copying the object across is the cause. The fix should look up the item with the same OutputFormatMode in the target collection, using FirstOrDefault, in both directions. In the handler I reach SetViewModel through ViewModelLocator and return early if it is null, since the settings view model may not exist yet. FirstOrDefault can return null if a mode has no match in the other list, and VisualizerParameter.OutputFormat itself still needs checking for null before its mode is read.

For crop, CropTypeText holds only the manual key. I add AutoCropText, filled from "Key_AutoCropText", and ManualCropText, filled from "CUTMANUALKEY". Both are set in the same language refresh that sets the other texts, so they follow language switches. The XAML will probably need binding to them. A test should check that changing the format on either side selects an item from the other side's own collection with the same mode, and that both crop labels update after a language change.